This form and a few sibling forms still reach into the reports library for everyday helpers: resolving the computer name from a UNC path, resolving its domain and NetBIOS name, checking for empty strings, and quoting values for SQL. That ties UI code to the reports assembly for things that have nothing to do with reporting. It also leaves two places that could answer the same question differently. These general helpers should come from the suite's shared common module, with identical behaviour: the same domain messages, the same host keys and the same SQL text.

Right now the folder-adding path calls ReportHelpers.GetComputerNameFromUncPath and ReportHelpers.GetComputerDomainName. It shows "Unable to determine the domain to which the computer belongs." when ReportHelpers.ISEmpty says the domain is blank. It then builds hostKey as "D" + domainName + "\\" + netbiosComputerName, but only when neither part is empty; otherwise hostKey stays empty. Further down, the task-existence check builds its SELECT against tblHostsListForObjectEnum and tblStatus with ReportHelpers.Quotes around TaskName, ObjectType, the "\\"-prefixed computer name and the report path. The common module mGlob is already in use here: the back-end 1 branch goes through mGlob.OpenRecordsetEx. So one query is assembled from two helper sources.

The underlying issue is ownership. Domain lookup, emptiness checks and SQL quoting are suite-wide utilities. Taking them from the reports library makes every form depend on it for basic plumbing. The sibling forms are moving the same calls to NTFSSecurityManagementSuiteCommon.mGlob, and this file should match them so the helpers have a single source. In this file mGlob is referenced unqualified, as the existing OpenRecordsetEx call already is, so I write mGlob.X rather than the fully qualified form.

I am deliberately not moving everything. ReportHelpers.OpenRecordSet, its CursorTypes and LockTypes enums, and ReportHelpers.HasData are report-data concerns, and the other forms leave OpenRecordSet and its enums where they are too. Only GetComputerNameFromUncPath, GetComputerDomainName, ISEmpty and Quotes change source. A wholesale swap would be a bigger behavioural bet than this needs.

The risk is in signatures and semantics. GetComputerDomainName is called with the computer name, two nulls, true, Handle.ToInt32() and three ref outputs: domain, NetBIOS name and the response/error object. I still need to confirm that mGlob's version takes the same parameters in the same order and fills the same outputs. Otherwise the domain and host could silently swap, and the host key would be wrong. ISEmpty has to treat null and "" the same way the reports version does. The hostKey condition uses a non-short-circuit & across two ISEmpty calls, so a null-safety difference would surface there. Quotes matters most. It produces literal SQL, so it must wrap values identically and escape embedded apostrophes identically. Otherwise a task or path name containing a quote would change the query, or the existence check would stop matching rows the other forms write.

Both database branches will now quote through mGlob. That keeps the back-end 0 and back-end 1 queries consistent with each other and with the sibling form that builds the same tblHostsListForObjectEnum query. Error handling around a failed lookup, the early returns after the message box, and the "\\" prefix on the status Src value all stay as they are. Beyond this file and the siblings already being updated, I should search the project for any remaining calls to these four helpers through ReportHelpers in UI code. If none remain, I should check whether the reports library still needs to expose them.

A test should pin the observable results rather than the call sites. For a UNC path, it should check the extracted computer name. For a resolvable host, the host key should equal "D" + domain + "\" + NetBIOS name; with an empty domain or host, the key should be empty. An empty resolved domain should produce the exact message above. The generated SELECT strings should match for ordinary values and for values containing apostrophes, under both back-end settings.